Several client integration tests repeat the same block to set up a subscription. Each one creates a subscription that publishes every 100 ms with a keep-alive count of 2, adds it to the session, adds one monitored item, applies the changes and asserts the item was created. I want that setup defined once so the tests stay short and consistent.

Today each test builds a Subscription with PublishingInterval 100 and KeepAliveCount 2 and calls session.AddSubscription and CreateAsync. It then adds its MonitoredItem, calls ApplyChangesAsync and usually asserts item.Created with item.Error as the message. The test helper class already holds shared statics such as WaitForAsync, so a static SubscribeAsync(Session, MonitoredItem) that returns the Subscription fits there. Callers that later use the subscription keep it, and the others just await the call. One caller, in the session-configuration test, does not assert creation today. Routing it through the helper adds that assertion, which is probably fine for a server-status variable but is worth noting.

Each caller must wire its Notification handler before handing the item over, because the item is added right after the subscription is created. Every call site moves to the helper. Existing tests are the check: they should still pass unchanged.